The battle order and formation membership packets encode their context flags as raw bit values: 0x01 for "issued during deployment" and 0x02 for "snapshot sent before an order". These values are repeated wherever packets are built or read. If one site uses a different value, deployment orders are misclassified without any error. The meaning of each bit should be defined in one place so that senders and receivers stay consistent.

At present the order path builds ContextFlags as (issuedDuringDeployment ? 0x01 : 0x00). The pre-order membership snapshot uses that expression ORed with 0x02. The deployment tick passes packetFlags: 0x01. On the receiving side the deployment gate tests (packet.ContextFlags & 1) != 0, and another sender writes (deployment ? 1 : 0). The sites agree only by convention. Nothing ties the bit the receiver checks to the bit the senders set. Order flags and membership flags also share the value 0x01, even though they belong to different packet types.

I'll give each packet type its own named constants: BattleOrderPacket.ContextDeployment, and BattleFormationMembershipPacket.ContextDeployment plus ContextBeforeOrder. Every sender and reader will use these. I'm keeping separate constants per packet rather than one shared set because the membership packet has a before-order bit that the order packet doesn't use. The values must stay at 0x01 and 0x02 so the wire format doesn't change. The non-deployment branch still yields 0, and the byte casts stay. Other readers of these flags probably still need a look. A test should show that serialized flags are byte-identical to before for deployment, live, and before-order combinations, and that the gate still recognises deployment orders.